The ConnectionLost property on the switch command manager claims the owning switch tears its connection down when it is set, but nothing acts on it. It is set on an emergency disconnect and cleared after termination for no effect. Its documentation and use should stop implying it matters.

Today the emergency-disconnect path builds a "Connection lost" SwitchException, tags it with Data["Command"] = "Disconnect", sets ConnectionLost to true, and raises CommError. The owning switch's timer callback later stops command processing, deactivates, and resets PrimaryManager.ConnectionLost to false. As far as I can tell, neither place decides anything from the flag. The real gate on new commands is AcceptCommands, and teardown is driven from the switch side. The doc comment says otherwise, so a reader could think the flag matters.

I'll remove both writes and rewrite the summary to say the property is not read or written in this class and that AcceptCommands is the real gate. I'm keeping the public property rather than deleting it, because the tester GUI or other callers may still bind to it. That needs a check before removing it outright. A test should confirm that an emergency disconnect still raises CommError with the "Disconnect" tag and that AcceptCommands still blocks new commands.